The node-type assignment routine in the map code is hard to read because some local names say nothing about what they hold. The iteration cap shared by the three replacement loops is called while1Flowerpot, and the per-route count of peaceful nodes is called rlc. Anyone reviewing or tuning the peaceful, event and random distribution has to decode these names before they can follow the logic. Please give them names that describe their purpose. The map generation behaviour must stay exactly as it is, including the loop limits and the two-peaceful-nodes-per-route rule.

The routine counts the inner nodes, meaning every node whose type is not None, StartLand or EndLand. From that count it derives rounded-up targets for peaceful, event and random nodes, then runs a separate while loop to place each kind. Each loop increments while1Flowerpot and breaks once the value before the increment passes 1000, so a target that cannot be met still ends. The counter is reset to 0 before the second and third loops. Inside the peaceful pass, rlc holds the number of PeacefulLand nodes on a route. When it reaches 2 or more, that route's key goes into removeRouteKey. Neither name tells a reader any of this.

I am doing a plain rename: while1Flowerpot becomes loopGuard and rlc becomes peacefulCount. I considered pulling the 1000 cap into a shared helper or a named constant, but that changes the shape of the three loops and widens the review for no functional gain, so I am leaving the literal and the `> 1000` comparison as they are. The comments also point out that the second loop counts against randomLandCount while creating EventLand nodes, and the third does the reverse. That mismatch is outside this change and needs its own look rather than being folded into a rename. The lambda parameter n stays short because its scope is a single expression.

I have to catch every occurrence: the declaration, the two resets and all three guard checks, plus both uses of rlc. Any stray reference would fail to compile, so the build confirms nothing was missed. A regression check should generate maps from a fixed seed and assert that the node-type layout is identical before and after the change. A rename must not alter output.